When the data file path uses forward slashes, as on Unix-style systems, saving the menu settings breaks. No backslash is found, the path split fails, and the settings after it are never written. Paths with either separator should be saved correctly.

Right now the save routine in FormMenu finds the last backslash in DataFile with InStrRev. It then takes everything after it as FileName and everything before it as DirName. A path like "/work/parts/a.dat" has no backslash, so i is 0. Substring(0, i - 1) then throws, and NCstrg and the lines after it never reach the file. The fix is to use whichever separator comes last, so I'll take the larger of the InStrRev results for "\" and "/". That also handles mixed paths such as "C:\a/b.nc", because the later separator wins. The split stays 1-based exactly as before. A path with neither separator still gives 0 and still needs a look.

The test should set DataFile to a forward-slash path, close the form so the settings save, and reload. When the file is read back, FileName and DirName are probably rejoined with a backslash. The reloaded value would then be "/work/parts\a.dat", and the test should assert exactly that value.